Holding fire with the pistol while aiming at nothing spends a round every frame, which empties the magazine almost at once. It should spend rounds at the weapon's normal fire rate, once per wait time, whether or not the shot hits anything.

In the weapon's firing code, resetting Attack to false, cancelling any pending "Delay" and invoking "Delay" again after waitTime all sit inside the block that handles a raycast hit. A shot that hits nothing skips that block. The attack state is then never reset and no cooldown is scheduled, so the next frame fires again and takes another Pistol_Round. My fix is to close the hit block just before those three lines, so the reset and the Delay scheduling run after every shot. I prefer this to copying the reset into a separate miss branch, because one shared path keeps the hit and miss timing the same. The hit effects, such as Headshot.hit and fireZombie for flame weapons, stay inside the hit block.

The existing test expects one round spent per frame, so it needs updating. After the first shot at nothing and five frames, exactly one round should be gone, leaving 9. After turning toward the barrel and waiting 0.4 seconds, which is probably longer than waitTime, one more round should be spent, leaving 8. The barrel should still explode and play its sound once.